Saving the sensor settings and loading them back does not reliably restore page-0 registers such as UNIT_SEL when the chip was left on page 0, for example after a change made in the panel. Settings from both register pages should come back exactly as saved.

In both register-map classes, `PageID` currently reads and writes byte 0x07 of that page's register image. The plug-in sets `PageID` from every read of PAGE_ID, so that byte tracks whichever page the chip happens to be on, not what was read on that page. My guess is that once the chip sits on page 0 after a panel edit, this shifting byte ends up in the saved file. On load it then disturbs the page selection, so page-0 values like UNIT_SEL are not restored, while page-1 values still round-trip.

I could special-case 0x07 in the save and load code. But the real problem is that one property mixes two meanings. So I am making `PageID` a plain property that records the page the chip was last seen on, and I am leaving the image byte with whatever was read on that page. Anything else that relied on `PageID` writing into the image still needs a look.

The existing round-trip test should cover this. It should write 0x80 to UNIT_SEL on page 0 and pump so the chip is left on page 0, then save. Next it should change both GYR_Config_1 and UNIT_SEL on the board and load the file. Finally it should assert that both registers are restored.